Several problems on the TC5 donation schedule screen need fixing. If a property address or company name contains an apostrophe, such as "O'Neil Holdings", saving fails because the update statement breaks. A saved donation year does not always show correctly in the year dropdown when the record is reopened. When an existing TC5 record is found at save time, the form does not switch into edit mode. Opening help builds an extra FAQ window that is never used. Users need these fields to save and reload reliably, and help should open without the wasted work.

The save routine builds the `update sc_schTC5 set ...` statement by joining the text of each control directly into single-quoted SQL literals. That is fine for the numeric and dropdown values. But `txtTC5LocProperty` and `txtTC5CompanyName` hold free text, and any apostrophe in them ends the literal early, so the statement fails. The simplest fix that matches how the routine already works is to double single quotes in those two values before joining them in. Moving the whole routine to parameterized commands would be a cleaner long-term design. It would also touch every column and whatever helper runs `gstrSQLQuery`, which needs a look before anyone tries it. For now I am limiting the change to the two free-text fields that can realistically contain apostrophes. The value fields are probably numeric, though I have not checked how they are validated.

On load, `cboTC5DonationYear.Value` gets the raw string from `sc_donation_year`. If the stored form differs from the dropdown items, the year does not display. The column type may produce a decimal-looking or padded value. I will pass the value through `BraneNo.FormatInt`, which is already available, so the year arrives in integer form. I need to confirm how `FormatInt` handles an empty or null column, because a record without a donation year must still load without throwing. The day and month dropdowns are set the same raw way. I am leaving them alone unless they show the same symptom.

In the save path, when the lookup finds an existing row, the code stores `sc_schTC5ID` in `gdecSCCdtRecID` but leaves `gstrAction` unchanged. Other logic probably branches on `gstrAction` to choose between insert and edit behaviour, so the form stays in the wrong mode after that lookup. I will set `gstrAction` to "EDIT" in the same branch. I still need to check that nothing later in the routine resets it, and that "EDIT" is the exact string the other branches compare against.

The help handler creates a `frmHelpShow` with `getAllFAQInfo()` and "FAQSCTC5", then at once replaces it with one built from `objHelpResult`. The first form is never shown or disposed, and the FAQ query runs for nothing. I will construct only the `objHelpResult` form. `ShowDialog` and `Dispose` stay as they are.

Tests should save an address and a company name that each contain an apostrophe, reopen the record, and confirm the text comes back exactly as typed. They should reload a record with a stored year and check that the dropdown selects it, and repeat with an empty year. They should confirm that saving against an existing TC5 row leaves the form in edit mode. Finally, they should open help and check that a single dialog appears with the tag-based results.